The wind code has local names that mislead the reader. In the local wind sampler, a `WeatherClass` value is called `state`, right next to a `GustState`. Elsewhere, a level index is called `width`, and a namespace qualifier is redundant. I want clearer names, so the wind logic reads honestly, with no change in behaviour.

In the local sampling code, `state` holds `WindSystem.Weather` and is passed into both `WindLevels.EffectiveWind` and `WindLevels.Resolve`. A few lines later, `Gust` is built from a `GustState`, so "state" reads as if it might be gust or sampler state rather than the weather class. Renaming it to `weather` matches its source property and its role. It is used only in those two calls, so nothing else in the method has to change.

The same cleanup covers the wind system. There, `width` is really a clamped index into `EventTransitionSec`, so it becomes `levelIndex`. The `Core.` prefix on `WindDirectionModel` is dropped, which assumes the type resolves without it; I still need to check that compiles. These are pure renames. Arguments, order and the `Mathf.Clamp(…, 0, 4)` bounds all stay the same, so existing tests should pass unchanged. No new test is needed beyond confirming the build and the current level and gust results.